The ResourceService association methods in the LorveTra namespace write their id parameters as `System.Guid`. Inside `namespace LorveTra`, the compiler looks up `System` starting from the enclosing namespace. If a `System` namespace or type ever appears under LorveTra, these signatures stop compiling or bind to the wrong type. The get, clear, set and remove methods should always take the framework Guid, whatever else is declared under LorveTra. Their public signatures and behaviour for callers must stay the same.

All of the per-association methods on the partial class ResourceService sit inside `namespace LorveTra`. Examples are GetReceivedAssetsLocationForReceiveItemsPageParametersById, ClearServiceDeskChangesAffectingResourceForReceivingItemById and the IsInstalled, IsApplicable and IsUpgradable pairs. Each one declares its id parameter as `System.Guid`. The bodies call ServiceHelper.GetAssociatedResourcesForParent or ServiceHelper.GetService followed by BreakAssociation. The single-valued getters return the first element or null. The clear methods break links only when something is currently linked. None of that logic is the problem.

The problem is name lookup. When C# resolves `System.Guid` inside `namespace LorveTra`, it looks up the identifier `System` in LorveTra first and only then in the global namespace. Suppose a `LorveTra.System` namespace or a type called `System` is declared in this assembly or in a referenced one. Then every one of these signatures resolves `System` to that entity instead of the framework. The build either fails or binds to the wrong Guid. The same applies to a `using System;` directive placed inside the namespace block, which one of the sibling partial files has. Qualifying with `global::` pins the lookup to the root namespace, so the signatures no longer depend on what LorveTra contains.

I could avoid the nested namespace instead, or add a using alias for Guid. Avoiding it relies on nobody ever adding one, and that is exactly the fragility I want to remove. An alias adds a new name to every file and still has to be written with `global::` to be robust. Writing `global::System.Guid` directly in each parameter list is the smallest change that fixes the resolution, and the intent is clear. The compiled parameter type is still System.Guid, so existing callers and reflection-based consumers see identical signatures.

This has to be consistent across every partial file of ResourceService, not only this one. The rack methods (SetStatusForRackById, the ServiceDeskChangesAffectingResource get, clear, remove and set), the cost center methods (SetHierarchyForCostCenterById, GetManagerForCostCenterById, ClearManagerForCostCenterById) and the DefaultPackagePolicy methods all take `System.Guid` or `System.Guid[]` the same way. The `using System;` inside the DefaultPackagePolicy file should become `using global::System;` so that its unqualified names also resolve to the framework. Array parameters such as the Remove methods' id arrays need the same treatment as scalar ones.

Some method bodies still use unqualified `Guid` in `new Guid[] { ... }`, unqualified `Type.GetType`, and in one file `System.Type.GetType`. Those depend on the using directives in each file. They probably resolve correctly once the directives themselves are anchored, but a qualified `System.Type` inside the namespace has the same exposure as the parameters, so it still needs a look. The string-based `Type.GetType("LorveTra.ReceivingItem")` lookups are unaffected by this and keep working as before.

A test should pin down two things. First, the project must still compile when a `namespace LorveTra.System` (or a type named System under LorveTra) exists, for example in a small test compilation that includes these files. Second, reflection over ResourceService should confirm that every id parameter on these methods is exactly `typeof(System.Guid)` or `typeof(System.Guid[])`. That shows the public surface is unchanged. Existing behavioural tests should pass untouched, because the logic does not change: the first-or-null getters, the clears that skip BreakAssociation when nothing is linked, and the replace-on-set methods.